Several of the add-in's test classes repeat the same plumbing. They locate Bracket A's Circle 1 diameter control by walking the workspace's objects. They also save a workbook to a temp .xlsx, close it and reopen it. The copies are starting to drift apart. The test helpers should offer these operations once, so each test reads as its scenario and stays easy to maintain.

In this test, the Diameter property walks session.Inspector through GetWorkspace(AddinSession.WorkspacePath), GetProject(Project) and Objects to find "Circle 1", then takes Dimensions[0]["Meas"]. The pending-formula test also builds a temp path with Path.Combine and a Guid, calls SaveAs, closes without saving and opens the file through session.Excel.Workbooks. The same lookup and save/close/open sequence appear in the migration test, the add-in tests and inside AddinSession's own workbook helpers. That is why System.IO and System.Linq are imported here at all.

I'll give AddinSession a public Reopen(Workbook) that the existing helpers route through. I'll also add a static Circle1Diameter(InspectorApplication) that returns the whole Dimensions[0] token rather than just "Meas". Returning the whole token lets the migration test set "Control" and the add-in tests set "Meas" values through one accessor. Here Diameter becomes Circle1Diameter(...)["Meas"], and the reopen becomes session.Reopen(wb).ActiveSheet. After that the IO and Linq usings can go. The ordering shifts: the part number now changes to BR-4410-Z before the save, and still before the reconnect. The assertion that the pending formula still shows BR-4410-A has to keep pinning that down.